The AIS calls the etransaction COM object only through interfaces, because the class is registered with no class interface. Today it implements nothing besides the token client interface, so the module's real operations (AssignPatient, GetDoctor, GetPatient, UploadFile, the async variants and the rest) cannot be reached from COM at all. The wanted outcome is that every operation the AIS uses is callable through a proper COM interface. The class also needs to build again against the integration service's current parameter names. The behaviour of each call must not change.

The class carries `[ClassInterface(ClassInterfaceType.None)]`, and the comment next to it says why: only interface methods should be exposed. The only interface it declares is `ITokenClient`, so every public method on `ComStarter` is invisible to a COM client. A client that does QueryInterface or late binding through that interface sees the token members and nothing else. The actual module entry points, from AssignPatient and DeleteErecept through GetPatientMap and UploadFile, are effectively dead from the AIS side.

I don't want to switch to `AutoDual` or `AutoDispatch`. That would undo the deliberate choice in the comment and expose everything public, with a layout that shifts whenever a member is added. The better fit is an explicit COM-visible interface that lists the operations the AIS uses, and the class implementing it. I make that interface extend `ITokenClient`, so a single interface pointer gives the client both the token members and the module operations. Listing `ITokenClient` next to it on the class is redundant but harmless, and it keeps the intent readable.

Each member of the interface has to match a public member of `ComStarter` exactly, including optional parameters. These are things like `IStream output = null, string json = null` on EnrollPatient, EnrollUserAndWorkspace and SyncDiffPatient, and the `object` return type of the async methods, which hand back the observable wrappers. Getting a default value or the parameter order wrong would either fail to compile or change what COM clients see as optional. I also need to check that properties such as `CorporateAccountSapId` and `G2ExtendedInfo` have both getter and setter on the class, as the interface declares.

The second issue is that the integration service's methods have renamed parameters, and this file calls them with named arguments. Those calls now fail to compile. AssignPatient takes `id` instead of `patientId`. GetDoctor and GetDoctorAsync take `userJson` instead of `request`. GetPatient and GetPatientAsync take `patientJson`. UploadFile takes `fileName` and `uploadFileContent` instead of `filename` and `base64binary`. I only change the argument names. The values passed stay the same, so behaviour is untouched. This includes the lowercased file name with the path dropped, and the base64 body.

The async methods call `.ObserveOn(Dispatcher.CurrentDispatcher)`, and that extension lives in `System.Reactive.Linq`. I add that using here, and probably in the integration service file as well, since the extension would otherwise not resolve. The dispatcher caveat in the existing comment still holds: results arrive only if the COM caller's thread runs a dispatcher loop.

For tests, I want to pin down that the registered type library exposes the new interface, and that a COM client holding only that interface can call AssignPatient, GetDoctor and UploadFile. Optional arguments should be omittable from a late-bound caller. The token client members should stay reachable through the same pointer. On the .NET side, a test should confirm that UploadFile still sends the lowercased bare file name and base64 content. Another should confirm that GetDoctor and GetPatient still forward the parsed JSON, or null when no JSON is given, to the renamed parameters. Finally, AssignPatient's result should still be converted without a `CheckResult` call.